When a laser hits nothing, its short fallback beam is drawn in the wrong place for the Right and Down directions. It starts 16 pixels past the shooter's center instead of at the center, which leaves a visible gap between the shooter and the beam. The short beam should start at the center, the same way the full-length beams do.

When there is a collision, the code builds myLaser for the Right and Down directions starting at CenterPoint. It then stretches the beam toward ci.CollidedWith or ci.NodeCollided. When there is no collision, the else branch builds a short fallback beam 16 pixels long. That fallback is shifted by +16 on X for Right and +16 on Y for Down. So the beam begins a whole segment away from the shooter, instead of at the center like the collided case. I think the offset was meant to push the beam ahead of the shooter, but it pushes the starting corner rather than just the length. The fix is to drop the +16 and keep the 16-pixel width/height. I won't touch the collided branches or their oneUp/offset adjustments.

I should also check the Left and Up fallback branches. They probably do their own offset because their rectangles grow the other way, so they may need a look but likely stay as they are. A test should pin down that, with no collision, the Right and Down beam rectangles have X and Y equal to CenterPoint.